The link method that routing and node-split logic use to rank or weight outgoing links is named for "capacity". What it actually returns comes from the link's selection weight property. The misleading name confuses readers and is easy to mix up with the real traveler-capacity state. The naming should match what the method returns.

In this file, random link selection, best-link selection and the node split allocation rules other than `SplitEvenly` all call `ComputeCapacity(entity, allowInfinite)` on each link and treat the result as a selection weight. On the link side, the cached constant comes from `GetSelectionWeightProperty()`, and any fallback evaluation is probably of the same selection-weight expression. Meanwhile the link also tracks a separate traveler capacity through `GetCurrentTravelerCapacityState` and `previousCapacity`. So "capacity" names two unrelated concepts. I'm renaming the method to `ComputeSelectionWeight`, the cached field to `constantSelectionWeight`, and the helper to `GetConstantSelectionWeight`. The parameters and the `allowInfinite` default stay as they are.

This is a pure rename with no behavior change, so the three call sites here must change together with the one in the definitions code, which passes a null entity. Any other callers in the project still need a search. No new test logic is needed. Existing selection and split tests should keep passing, and a full build will confirm that no stale references remain.